The invoice and financing-collection endpoints hide failures. Looking up an invoice whose sale has no issuer recorded blows up, and that error is swallowed after an alert email, so the caller never finds out. Sending overdue financing notices stops at the first bad recipient, such as a malformed email address. It logs the error and quietly returns success, so the later debtors never get their notices. The invoice lookup should treat a missing issuer as 0. The collection run should keep going past a debtor that fails, skip recording that one as notified, and then report failure to the caller.

Right now the invoice lookup builds each sale entry with Convert.ToInt32 on the idemissor column. Nearby fields like DataIn already guard against DBNull.Value, but idemissor does not, so a sale with a null issuer throws. The catch block around it closes the connection and sends an error email through EnviarAvisoDeErro, then falls through. The request comes back as if nothing went wrong. I'll guard idemissor the same way DataIn is guarded and default it to 0. I'll also rethrow after the alert email so real failures reach the caller instead of being masked.

The financing notice path has a single try wrapped around the whole foreach over fianciamentoVencido. One exception from EnviarAvisoCobranca ends the loop, and GravarErro records it. Inside EnviarAvisoCobranca, the catch calls cancelaTransacao and also swallows the exception. So with a bad address the loop stops, the caller always sees success, and there is nothing to tell which sales failed. The outer send routine that logs "Erro Ao enviar Cobrança Financiamento" swallows errors in the same way.

The fix is to move the try inside the loop so each debtor is handled alone. On failure I log as before and add the sale's Venda to the existing, unused controle list. After the loop, if controle is not empty, I throw one exception that lists the failed sales. EnviarAvisoCobranca still cancels its transaction, which should keep the failed sale out of faturasenviadas, and then rethrows so the loop sees the failure. The outer routine rethrows after logging, so the endpoint can answer with an error status, probably a 500. I could have stopped at the first failure and thrown at once, but that would leave the remaining debtors without their notices, which is the opposite of what's wanted.

Some edge cases matter. Convert.ToString on the Venda value covers whatever type the dictionary holds. A failure inside the string.Format for the title also lands in the per-item catch now. Rethrowing from the invoice lookup changes behavior for any caller that counted on it never failing, so the controller's error handling still needs a look.

Tests should cover two things. First, a sale whose idEmissor is set to NULL returns idEmissor 0 from buscaFatura. Second, in a collection run with one malformed address followed by a valid debtor, the call returns InternalServerError, no faturasenviadas row exists for the malformed one, and the valid debtor still receives exactly one message.